The user service has two sign-in entry points: one with a password and one with a mobile number plus SMS captcha. Each carries its own full copy of the sign-in flow: refuse while uploads are running, exchange the request for an auth code, store it, clear the token, load the user, map errors and decide success. The copies can drift apart, and any fix has to be made twice. Both sign-ins should run one shared flow. Only the request they send should differ, and behaviour seen by callers, including how failures are reported, must stay exactly as it is.

Right now `SignIn(DomainSignInEntity)` and `SignIn(SmsSignInEntity)` each run the same sequence. Each asks `UploadService.GetUploads(UploadStatus.Uploading)` and returns a failed result with the code "file.uploading" if anything is still uploading. Inside `SpecifyTime`, each builds a request, fetches the auth code with `FetchAsync<string>`, and passes it to `CredentialManager.SetAuthCode`. On success it calls `AuthorizationService.ClearToken()`, then sets `User` from `InnerGetUser()`. A `GoujianwuServiceException` becomes a failed result carrying its `Code`, and any other exception becomes a failed result carrying its `Message`. The final result succeeds only when `User` is non-null and of type `Group`. The only real difference between the two is the request object: a `SignInRequestData` built through `SignInConverter.ConvertBack`, or a `SmsSignInRequestData` filled from `Mobile` and `SmsCaptcha`. The SMS copy also lacks the explanatory comments, which is one sign the two are already drifting.

I'll move the body into one private `SignIn` that takes a factory for the request. The two public overloads become one-line wrappers that supply it. I'm choosing a `Func` over passing a ready-built request on purpose. In both current copies the request is built inside the `try` within `SpecifyTime`, after the upload check. If `ConvertBack` throws, for example on a null or malformed entity, the caller gets a failed `ResultWrapper` with the exception message, not a thrown exception. Building the request in the public method would let that exception escape unwrapped, and it would also run before the upload check. Calling the factory as the first step inside the `try` keeps both the ordering and the error mapping. A generic helper constrained to a request type would add nothing, since `FetchAsync` only needs the base request.

The parameter type is the fully qualified `Braletor.Goujianwu.Tools.Rest.RequestData`. It is unclear whether a shorter name is ambiguous in this file, so I'll keep the qualified form. I still need to confirm that both `SignInRequestData` and `SmsSignInRequestData` derive from it, and that `FetchAsync<string>` accepts that base type without losing anything the concrete types carry. The public signatures stay the same, so callers should need no changes. The file probably needs `System` in scope for `Func`, which is worth checking.

On edge cases, a null `SmsSignInEntity` still yields a request with null mobile and captcha, thanks to the `?.` accesses, and whatever the server then says is mapped as before. A null `DomainSignInEntity` still goes through `ConvertBack` inside the guarded block. An Individual user is still returned, but with a failed result.

Tests should pin down several things for each overload. Active uploads must give "file.uploading" without any fetch. A converter or request failure must come back as a failed result rather than an exception. A service exception must surface its code. The SMS request must carry the given mobile and captcha. A Group user must succeed, while an Individual user comes back with a failed result and the user attached.